When the FTP server refuses a request, for example because the login is wrong, checking whether a file exists silently answers "no" and reading a folder silently comes back empty. The user is never told anything failed. Real failures should be reported through the client's error event, while a folder that does not exist yet should still quietly count as empty.

Today both FileExists and the directory-listing method catch WebException and swallow it, returning false or an empty string. The comment claims this exists for a folder not made yet, but the catch is blanket. A refused login, a network fault or anything else looks exactly like "no file" or "empty folder". Callers such as the document upload page then behave as if nothing is there, with no error shown.

I'll keep the same return values so callers don't change. In both catches I'll raise Error with the exception message unless the failure is the server's 550 "file unavailable" answer, which I detect from the FtpWebResponse status code ActionNotTakenFileUnavailable in a small shared helper. A missing response, such as a connection failure, is not 550 and so gets reported. FileExists goes through ListNames, so a 550 there still stays silent. The test should use a wrong password and expect false and an empty string, with one error event each. The existing cases for missing folders should still raise no events.